In the custom column grid edit dialog, the grid tab's read-only mode (used when a picked grid fails the editability check) leaves the Reset button unusable, so the user cannot clear the layout. Also, Set From stays disabled after the tab goes back to the general mode from edit mode. Reset should stay usable in read-only mode, everything else there should be disabled, and Set From should work again in general mode.

In EditDisabled the tab disables every direct child in this.Controls except btnClear, comparing by identity. btnClear is not a direct child, though. It sits in a panel inside tableLayoutPanel1, so the container that holds it gets disabled, and a disabled parent makes btnClear unusable no matter what its own Enabled says. The fix is to skip any control that contains btnClear, using Control.Contains, and to walk tableLayoutPanel1.Controls as well as this.Controls (via Cast/Concat, hence System.Linq). That leaves the table panel and btnClear's own panel enabled while the table panel's other children are disabled. I prefer this to hard-coding panel names, because it keeps working if the layout nesting changes. The Edit case already sets btnSetFrom.Enabled = false, probably because btnSetFrom is nested too, so the General loop never turns it back on.

I set btnSetFrom explicitly in General (true) and in EditDisabled (false). The sibling tab gets the same treatment; there btnClear sits directly in the table panel, so the Contains check on this.Controls is enough. The test should switch modes on both rectangular and radial grids. It should check that btnSetFrom is enabled in General, and that in EditDisabled btnClear is enabled while btnSetFrom and dgvGridLineLayout are disabled.